When a user opens an exercise made for another product and accepts the conversion prompt, the exercise loads but keeps its old product. It should take on the configured base product, so that the converted exercise really belongs to this product from then on.

Accepting a product mismatch sets SaveWarning, loads the exercise and raises ExerciseConverted. The comment in that handler already warns that ExerciseConverted is invoked with no null check, so it must have a subscriber by then. Nothing in this class gives the exercise the base product on conversion. The loaded TrainingManagerExercise therefore keeps the foreign Product value, and a later save would write it back unchanged.

I'll subscribe in Construct, where _configuration and _tmGlobalService are both set. The handler sets _tmGlobalService.Exercise.TrainingManagerExercise.Product to _configuration.TMBaseProduct. Subscribing once at construction also ensures the event always has a handler when it is raised. I'll rewrite the comment to say what the subscriber does. The test should open the bus exercise, accept, and check that the Product is "TRUCK", that SaveWarning is set and that the goals load. Cancelling must leave no exercise loaded.